Saving an order hangs when the next folio from the PEDI counter already belongs to a restaurant order in tblEncPedidosRest: the save keeps retrying and never finishes. The order should take the next free folio and save normally. A failed line insert should also not leave a stray header.

Today AddPedido inserts the header, checks tblEncPedidosRest for the same FOL_PED, and on a match deletes the header, sets add to false and loops again. Nothing moves pedido.Folio forward, and the comment says the true call to RegresaFolioGrl runs only after a saved order's lines go in. So every pass probably hits the same taken folio, and the order is never saved. My fix is to take the next folio with RegresaFolioGrl(true, "PEDI", …) when add is false. This advances the counter past the folio that is already used. The catch block has a related gap. Its comment says a failure during the line inserts leaves the header with the old folio while the retry uses a new one. I will make it delete the tblRenPedidos and tblEncPedidos rows for that folio, but only when the header was kept, and then reset add.

The test should use RegresaFolioGrl(false, …) to read the folio the counter will hand out next, without advancing it. It then puts that folio into tblEncPedidosRest and takes an order. Because the old behaviour hangs, the test runs TomaPedido in a task and requires it to finish within a minute. It must also check that the new folio differs from the taken one, and that the later status and stock assertions still pass.